The spike bomb rises at the right time after its start delay, but it then stays in the level forever instead of disappearing once its active period ends. It should rise after its start delay and vanish after its active delay, as designed.

In SpikeBombScript, when the delay runs out in mode 0, the bomb moves up by jumpHeight and currentDelay is reset to activeDelay. The mode is never advanced, though. The branch that destroys the object, the `mode == 1` case, can never be reached. The probable result is that on the next expiry the mode 0 branch runs again and lifts the bomb a second time rather than destroying it. The fix is to set mode to 1 inside that first branch, so the next expiry reaches Destroy. I considered keying the destroy step off position or adding a separate flag, but the mode field already models this two-step state, so finishing its transition is the smallest correct fix.

The new test in GameTests should pin down the whole lifecycle on the NoCrushing level. After 145 runs the bomb is still at y -1. After 15 more it sits at y 0.5. It is still active after another 140 runs and gone after 10 more. That brackets both delay boundaries, so the test catches a missing mode change, though not an off-by-one timing.